The IVI wrapper classes use inconsistent names for their references to the native instrument interfaces. In the scope acquisition and channel wrappers, the fields and constructor parameters that hold the native acquisition, horizontal, vertical and probe objects carry the driver's product name. That makes them hard to tell apart from the IVI-side objects they are mapped onto, and it does not match the prefix convention the other wrappers are moving to. I want every reference to a native sub-object to follow one naming convention across the drivers. No behaviour or public API should change.

Today IviScopeAcquisition keeps two readonly fields, obvoNoAcquisition and obvoNoHorizontal, and its constructor takes parameters with the same names. IviScopeChannel keeps obvoNoVertical and obvoNoProbe next to a root obvoNo reference and an iviAcquisition reference. Every mapping property reads and writes through these fields. Interpolation compares sample rates against ADCRate. NumberOfPointsMinimum multiplies or divides by TimebaseRange. Type checks HighDefinition before Mode. InputFrequencyMaximum rounds up to the next bandwidth step. Range scales by ten divisions. ProbeAttenuation switches on the "User Defined" probe name. Nothing in that logic is wrong. The trouble is only that the names repeat the product name, which makes the native side and the IVI side hard to separate when reading a mapping.

The convention I'm applying, and the one the trigger, measurement and power-meter wrappers are getting at the same time, is an "rs" prefix for anything that points at a native sub-interface. So obvoNoAcquisition becomes rsAcquisition, obvoNoHorizontal becomes rsHorizontal, obvoNoVertical becomes rsVertical and obvoNoProbe becomes rsProbe. The root obvoNo field in IviScopeChannel and in the measurement class stays as it is, because it is the driver handle and not one of the mapped sub-objects. The iviAcquisition field already has an IVI-side name and also stays. In IviScopeChannel the constructor parameters are already called vertical and probe, so only the fields and their assignments change there.

I could have renamed the IVI-side fields instead, for example with an "ivi" prefix everywhere, and left the native names alone. But the IVI-side fields already mostly carry "ivi" or underscore-prefixed names. The parallel changes in the other wrappers also rename the native side, so following them keeps the whole set consistent. A search-and-replace across the whole file would be too broad, because it would also hit obvoNo and the namespace. The renames have to be scoped to the four field identifiers and their uses.

The edge cases are mechanical. In IviScopeAcquisition the constructor parameters share the field names, so the assignments must keep the this. qualifier. Otherwise they would assign a parameter to itself and leave the fields null. Every use inside the long single-line getters and setters has to be caught, including the Interpolation.None setter branch that touches MinimumSampleRate, SampleRate and ADCRate on one line, and the HighResolution case that sets Mode and then HighDefinition.Enabled. Changing a constructor parameter name only matters to callers that pass named arguments. That is probably nobody, but I still need to check the construction sites for IviScopeAcquisition.

Beyond this file, the related wrappers are being renamed in step: the trigger class and its XML param tag, the measurement class, and the power-meter channel and collection classes with their local unit and type variables. Any doc comment or param tag that names an old identifier has to follow, so the documentation does not refer to names that no longer exist. I still need to look over the rest of the project for stray references to the old field names, for example in partial classes or reflection-based tests.

Because behaviour must not move at all, a test cannot target a new result. The useful check is that the project compiles and the existing mapping tests still pass unchanged. One check is worth making explicit: construct IviScopeAcquisition and IviScopeChannel with mock native interfaces, then confirm that a getter such as RecordLength or Range reaches the mock. That catches a lost this. assignment, which would otherwise surface as a NullReferenceException.